In the tavern, every submenu can hold several tabs, but today all of them are active together and nothing lets a player move between them. Each submenu should show only one tab at a time, its first tab when the tavern starts. A row of buttons should let the player pick a tab: each button stands for one tab, shows that tab's translated name, and updates when the language changes. Tapping a button should open that tab's submenu and show that tab in place of the submenu's other tabs. Without this, tabs overlap, and the later tabs in a submenu can't be reached on their own.

Right now the menu callback gives each tab its ParentMenu (the SubmenuEntry above it), initializes it, and then leaves it active. Menu events go to every tab in shownTabs, and AfterTranslation only retranslates shownTabs when it is not the first translation. Nothing decides which tab of a submenu is visible, so all of them show together. I want one tab visible per submenu, driven by a button container assigned in the inspector. During initialization, I keep a tab active only if it is the first entry in the tabs array with the same ParentMenu. That keeps the order of the array, so I need to check how tabs is filled.

For switching, each button is named after its tab. In OnMenuEvent, a special click event from a child of the container looks up the tab by name. It then enters that tab's ParentMenu and sets only that tab active among the tabs sharing the same parent. Tabs in other submenus are left alone. I return early so the click is not also forwarded to the shown tabs. Matching by name avoids keeping a second list of button-to-tab links in sync. The cost is that a button with no matching tab makes Array.Find return null, which then throws. Labels are set in AfterTranslation every time, the first time included, from GetName. This assumes each button has a TextMeshWrapper child. I still need to check how Enter interacts with loading when the submenu is already open, and whether shownTabs ends up holding tabs that are now inactive.

A test should check three things. After setup, exactly one tab per submenu is active, and it is the first one. A click on a button shows its tab, hides that submenu's other tabs, and leaves other submenus unchanged. After a change of language, the button labels equal GetName.